Nearly every member of the Home form is marked to never be inlined. That covers the event handlers, InitializeComponent, Dispose, and even the one-line getters and setters behind GetWidth, GetHeight, GetUserID, IsCut and IsLoading. Nothing in the form needs this. It clutters every method, and it stops the runtime from optimizing trivial property access. I want the form to read like ordinary WinForms code and to use the JIT's normal inlining decisions. Its visible behavior must not change: loading guards, exit confirmation, connection status and navigation all work as before.

Right now nearly every method and property accessor in the Home form carries a MethodImpl attribute with MethodImplOptions.NoInlining. That includes the click handlers (btnmap_Click, btndb_Click, btnxz_Click, btnzc_Click, btncut_Click, btnHome_Click), the lifecycle methods (Home_Load, Home_Shown, Home_FormClosing, Dispose), the designer's InitializeComponent, and helpers such as ShowMessage, NewForm, LoadData and InitConnection. It also covers the get and set pairs behind GetWidth, GetHeight, GetUserID, IsCut and IsLoading. The only reason the file imports System.Runtime.CompilerServices is to support these attributes.

The attribute is applied to nearly everything the same way, with no comment saying why. The usual legitimate reason for NoInlining is a method that inspects its own stack frame or its caller's, or one that needs to stay a distinct frame for diagnostics. None of the method bodies I'm touching do anything like that. They set labels, show message boxes, open forms, start a timer, or read and write a backing field. The cost is largest on the accessors. IsLoading is read at the top of almost every handler, and each read becomes a real call instead of a field load.

I'm removing the attribute from every member and dropping the using directive. I'm not pruning selectively or switching the accessors to AggressiveInlining. No member here has a reason to override the JIT, and forcing inlining would just be the opposite bias with no evidence behind it. Letting the runtime decide is the ordinary default for WinForms code. Before I drop the using, I'll confirm that nothing elsewhere in the file, outside the parts I'm editing, relies on that namespace, such as a Caller* attribute. If something does, the build will tell me.

I gave threading the most thought. LoadData runs on a worker thread: it calls Invoke for ShowLoadForm and then sets IsLoading to false. The UI-thread handlers and loadTimer_Tick read IsLoading. A non-inlined accessor incidentally keeps the JIT from caching the field across a loop. But every read here happens in a separate event-handler or timer-tick invocation, not in a tight loop, so that caching can't happen in a way that affects the guards. Dispose and InitializeComponent are plain framework and designer methods, and removing the attribute there has no effect on their behavior. The Visual Studio designer should keep parsing InitializeComponent normally, probably more reliably without the extra attribute.

Nothing else should need to change. Comments, control flow, strings and event wiring all stay exactly as they are. The only edits are the deleted attribute lines and the import. If other forms in the project carry the same decoration, that's a separate cleanup, and I'm not assuming it here.

There's no direct way to test inlining. What a test can pin down is that the form builds, and that a reflection check over the Home type finds no method or accessor whose MethodImplAttributes include NoInlining. Beyond that, a manual smoke run should confirm that behavior is unchanged. Clicking navigation buttons while loading should still show the loading message. Exiting should still raise the FormClosing confirmation. The connection label should still switch between its normal and error states. The load form should still appear once loading finishes.